The skill level-up result window can crash when there is no level data for the skill's level after the upgrade. The experience bar setup and the "continue upgrading" button both read that data without checking it. Instead the window should open normally, skip the experience bar, and leave the continue button disabled when that data is missing.

In the result controller, `afterSkillLevelData` is fetched for the post-upgrade level. An earlier level check allows it to be null, and the existing comment says so. Two places then dereference it anyway. Filling `m_GaugeExp` reads `exp_from` and `exp_to`, and enabling `m_ButtonContinue` reads `exp_to`. When the lookup fails, probably at or past the top of the table, the window throws a null reference and never finishes setting up.

I'll fold the null check into the existing `m_GaugeExp != null` condition so the gauge isn't populated when there's no level data. The other choice is to fake zeroed exp bounds, which would draw a misleading bar. For the continue button, missing data should be treated like `exp_to == 0`, meaning no next level to work toward, so the button is disabled. That matches the intent of the existing Japanese comment, which enables it only when the next level's experience is set. Nothing after the button call uses `afterSkillLevelData` as far as I can tell, but it's worth a quick scan. A test should open the window with a skill whose after-level data is missing and confirm there is no exception, the gauge is left untouched, and continue is disabled. The normal path should still show the bar and enable continue when `exp_to` is non-zero.